Starting a siege stage does nothing. From the ally select's team screen I pick an ally, press OK and the request goes out, but the game never acts on the server's answer. The team screen stays open, no battle loads, and a refusal such as too little energy is never shown. A siege should behave like the normal, hero and boss wars: on success the team screen closes and the stage's battle begins with its waves, and on refusal the player is told why. Without this, siege stages cannot be played.

Send_IntoSiegeWar_Msg already pushes the stage as a word and the automatic-siege-with-ally flag as a byte, then sends IntoSiegeWar (4, 1). Nothing is registered for that message number's reply, though, so it goes unhandled. The normal, YY and Lubu wars each have Rec_IntoWar_Msg hooked up in MGameSys. The siege reply uses the same layout as theirs. It starts with a result byte, where 1 means success, and on failure a reason byte follows. On success it carries another byte, the player's energy as a word, and the battle as a TMissonResultType in JSON.

Registering Rec_IntoWar_Msg for 4, 1 is the obvious option, but a siege request leaves from the PVP team screen, and that screen has to close before the battle starts. So I'm writing a separate handler that reads the same layout. It hides the connect indicator with TConnectManager.Self.Open(false). On a refusal it shows the no-energy text when the reason is cNoEnergy and the no-play text otherwise, under the notice title, and then returns. On success it stores the energy and mData. It calls ToGameProcess only when TPVPTeamBuildManager.Self exists and its UI is the one now showing, because the manager may already have been freed or another screen may be in front. Then it starts MMapChanSys.Self.ToGame. Keeping this separate means the shared handler stays as it is. The file's header comment should also say that this reply follows Rec_IntoWar_Msg's layout.

MGameSys needs the registration next to the other war procs. A test should open the siege through the ally select with one ally, tap OK, and check that the scene becomes Game. It should also check that mData holds stage 40001, with the expected monster in the first wave and the ally's monster in the third. The automatic siege's conditions need their own cases, and so does a refusal, which should leave the player on the team screen with the message shown.